The humidification power calculation and the weather file loading carry redundant casts: an explicit float cast on nVAV and a WeatherNorm cast on a call that already returns WeatherNorm. They add noise and draw compiler/IDE hints. I want them gone with results unchanged.

Both places that compute the local _pMom wrap nVAV in an explicit (float) cast before multiplying it by qv, p, cWater and the humidity-difference term. The result is then clamped at 0.0f. Dropping the cast only keeps the same result if the expression still evaluates in float. If nVAV is an int, that needs the first multiplication to be promoted to float by its partner, so I need to confirm that qv is a float field. If qv were an integer, the leading product would become integer arithmetic and could truncate or overflow. If nVAV is already a float, the cast did nothing. The clamp and the rest of the formula stay as they are.

The same kind of cleanup applies where the weather file is read. JsonConvert.DeserializeObject<WeatherNorm> already returns WeatherNorm, so the cast in front of it does nothing.

A regression test should pin _pMom for a fixed nVAV, temperature and humidity to the value computed before the cleanup. It should also check that the clamp to 0.0f still holds when the difference term is negative.